In the CG gallery's click handling inside CGModeScript, the value returned by ClickableMapScript.instanse.RetMapnum() is stored in a local variable called simply `a`. That name says nothing. The branch chain that reads it is long: it covers choosing among the first options, switching between ten pages, and picking one of twenty thumbnails. With a one-letter name, a reader has to scroll up to learn what is being compared. I want the local renamed to something that says it is the clicked map number. Behavior must stay exactly the same.

While `typenum` is 3 and `FreeSW` is true, a left mouse click asks ClickableMapScript for the clicked map number and stores it in a local named `a`. A long if/else-if chain then tests that value. Values 2, 3 and 4 set `asn` to that same number, set `typenum` to 10 and play the "sys_yes" sound. Values 5 through 14 switch to pages 1 through 10: if the page is not already current, the code sets the recall image to the matching "CGpageN" entry, updates `pagenum` and refreshes the thumbnails with `GetThumSet`. Values from 15 to 34 inclusive are thumbnail slots. The CG index is computed as `pagenum * 20 - 34 + a`. If `countofcg` has a nonzero entry at that index, `typenum` becomes 11 and `callCG` gets the index.

Nothing here is broken. The trouble is readability. `a` is the only meaningful input in this block, yet its name hides that it is a clickable-map region number. That matters most in the index arithmetic, where `a` sits next to `pagenum` and a magic offset. A name like `mapnum` makes that expression read as "page times twenty, adjusted by the map region," which is what it is.

The chain itself invites a bigger refactor. The page cases could collapse into one arithmetic branch, and the whole thing could become a switch. I'm choosing not to do that now. The page branches are almost but not quite uniform, because each builds a distinct string literal. Folding them together would change how those strings are produced, and that is a behavioral risk I don't want to mix into a naming cleanup. Keeping this a pure rename means anyone can check it by eye: every use of `a` in the block becomes `mapnum`, and nothing else moves.

For edge cases, I need to confirm that `mapnum` does not collide with any field or other local of that name in CGModeScript. A field with the same name would be shadowed silently, and any later code in this block that meant the field would get the local instead. I also have to catch every occurrence, including both uses inside the thumbnail branch: the `countofcg` index and the `callCG` assignment. Leaving one as `a` would simply fail to compile, so the compiler acts as a safety net. The inclusive bounds 15 and 34 and the offset expression stay untouched.

The variable's scope is limited to this click block, so no other method or file should need changes. I'll still do a quick search for other places in the class where RetMapnum results are stored under similarly opaque names. That way I can decide whether to rename them too for consistency, though that can be a separate step.

There is no logic change to test directly. The useful check is a regression pass through the gallery. Clicking regions 2–4 should still set `asn` and move to state 10. Each page button should still switch pages only when the page isn't already current. A thumbnail in slot 15 on page 1 should still resolve to index 1, and slot 34 on page 10 to index 200, with only unlocked entries advancing to state 11.